The pet park's tests cover opening the park, the thought bubble, switching pets and petting, but not the care actions a child actually plays. Feeding, watering and washing are never driven with the pointer, so nothing checks that they end in a completed interaction sent to the server. The heart meter's celebration is also untested. The "buy more pets" test stops at the navigation request and never confirms the shop opens and asks for its pet items. I want tests that play these actions as a user would, and that pin down when each one should and should not respond.

The test scene for the park is built from a list of object paths, each with the components it needs. For the care actions that list is missing what their mechanics depend on. The food bowl's front has no collider. The water bowl's detection object has no collider. The hose cursor has no stream particle system, and the park content has no Canvas. The fixture already shortens the pet's particle systems, but it leaves the cameras and cursors at their defaults. A test that moved a pointer over these objects would probably find nothing to hit.

These actions seem to run on particles meeting colliders: pellets entering a trigger over the bowl, and a hose stream colliding with the bowl's detection area. Calling handlers directly would skip the part I most want to check. So I'll finish the scene instead. I'll add a BoxCollider2D on FoodBowlFront and on Detection-Collider, a ParticleSystem at Water/Cursor/Stream, and a Canvas on Content/PetPark. I'll set the main camera to orthographic with a size of 384 so the park lines up pixel for pixel. Then pointer positions like (512, 600) land predictably above the bowl, which I've placed 100 units down. The water and wash cursors start inactive so they don't emit before their action begins. A small Stream helper makes each particle system loop at a given rate. It lets the feed bag and the soap wait to be played instead of playing on awake. The feed stream's trigger module points at the bowl front's collider, and the water stream sends collision messages. The rinse points sit below and to either side of the cursor, making a triangle.

To drive input I need two helpers. Drag sets Input.mousePosition from a per-frame function inside App.Run and stops when a condition holds, so a test doesn't depend on an exact frame count. Move runs a fixed number of frames for the cases where I'm asserting that nothing happens. Park looks up objects under the PetParkView. Completed returns the arguments of the last pet_park_complete_interaction request with spaces removed, so I can compare it to [7,"eat"], [7,"drink"] and [7,"wash"].

The negative cases matter as much as the successful runs. Below the bowl the bag must play but keep emission disabled, hold no particles, and send no completion. Soap must make no bubbles while moving beside the pet, some when it arrives on the pet, and none while held still there. I jitter the pointer by one pixel per frame to count as movement. Feeding should also hide the food bowl once the pet eats. For the heart, pressing it when the meter is at 40 must not start "celebrate". At 100 it must celebrate, then return to the bubble, without any completion request.

The existing "buy more pets" test only listens for a NavigationEventRequestedSC and checks its scene name. That proves the request was sent, not that the shop opened. I'll replace it with a test that runs to MyPetParkShopSpecialPet and checks that the store asks api/store_get with ["android",["STORE_PETS"]].

The feed tests also need an answer for pets/bag.png. I still need to confirm the positions I chose actually sit over the pet and bowls, and that the park's code reads these collider and particle paths as I expect.